The damage effect that converts the caster's consecration HP into extra damage is hard to read because its local names mislead. The out value from the damage correction call is named like a type (`BattleResult`) though it is a bitmask of collision flags. The boolean that ends up meaning "this hit killed the target" is called `hpAlive`. The rage effect granted on a kill is just `re`. I want these locals named for what they hold, with no change to damage, block and crit flags, rage gain or kill attribution. Related battle effect files are getting the same cleanup.

The method computes extra damage as `ConsecrationHp * hpToAtk`, folds it into `fixDamage`, and runs `BattleUtils.CalculateDamage` and then `CorrectionDamage`. The latter writes a `uint` out parameter that is tested against `eDamageCollisionType.Block` and `Crit` to set `hurtData.IsBlock` and `IsCrit`. Right now that local is `BattleResult`. The PascalCase reads like a type or a property, not a flag mask. I'll rename it `collisionMask` to match the enum it is tested against.

The kill check is the confusing part. The boolean is first set to `target.Data[Hp] > 0`, meaning the target was alive before the hit. After the new HP is written it becomes `previous && hp == 0`. Only that final value is used, to grant rage and set `KilledBy`. Calling it `hpAlive` reads backwards at the point where it is tested: the branch runs when the target has just died. I'm renaming it `killed` because that is what the `if` means. At the first assignment the name runs a little ahead of the value, but the variable exists only to answer "did this hit kill the target". I'm keeping the two-step shape rather than splitting it into separate `wasAlive` and `killed` variables. That keeps this a pure rename with identical evaluation order around `Data.Set`. The two-letter `re` becomes `rageEffect`. Its construction, `Init(target)`, `DirectAdd = 100`, zero duration and `root.AddEffects` stay as they are.

None of this changes behaviour. The same expressions run in the same order and only identifiers change. The edge cases to keep intact are these. `damage` is still clamped to at least 1. A target already at 0 HP still does not count as killed, because the first value is false. The `DummyRole` path still resolves `root` and `hurtData.Attacker` to the root caster. All the renamed locals are method-scoped, so no callers are affected. The same rename style is going into sibling effect classes: `temp` becomes `singleProp`/`newEffect`, `propertys` becomes `buffProp`, and `ID` becomes `id`. I'll keep naming consistent across them.

A test should pin down that the observable outputs are unchanged. A blocked or critical correction result should still set `IsBlock`/`IsCrit`. A lethal hit on a living target should give the root caster a rage effect with `DirectAdd` of 100 and set `KilledBy`. A hit on a target already at zero HP should do neither. Compilation plus those checks covers the whole risk of this change.